In MysteryRoom's Start, the local arrays of top and bottom mesh renderers are called `_t` and `_b`. These names tell a reader nothing. They should be renamed so the setup code is easier to follow. Behaviour must stay exactly the same.

Start calls GetComponentsInChildren<MeshRenderer> on `top` and on `bottom`. It stores each array in a one-letter local, `_t` or `_b`, then loops over it to record each renderer's starting enabled state in topRenderers or bottomRenderers. The existing comment says only renderers enabled at start get toggled later. The cryptic names make it harder to see that the two loops mirror each other. I'll rename them to topMeshes and bottomMeshes. They're method-scoped, so nothing outside Start refers to them and no other code needs to change. The same cleanup is happening in other scripts, such as PhotonModeButton and PhotonHostIcon, so this keeps the style consistent.

I'm keeping the temporary arrays rather than putting the GetComponentsInChildren call directly into the foreach. That keeps the change a pure rename, and the loop bodies, dictionary keys and recorded values stay untouched. No new test is needed beyond confirming the script compiles and the rooms still show and hide as before.